The nesting tracker exposes a method with the opaque name n348C. In this file it is called at two points: writing a styled span, and building a quoted field code from the paragraph's run properties and the template. Nobody reading those call sites can tell what the call produces. The calls should use a descriptive name, FormatDate, and the explanatory comment should say the same, with behaviour unchanged.

Today, when the nesting tracker's state is not 2, this file calls reader.GetNestingTracker().n348C with paragraphProperties.GetRunProperties() and reader.Template. In the first place the result goes to PageLayoutWriter2.WriteStyledSpan. In the second it is wrapped in double quotes and appended to fieldCode. A nearby comment names n348C and notes that, unlike the other properties, the template uses it with the paragraph run properties. The name says nothing. Going by the name I am giving it, it formats a date, but I still need to confirm that against the method body.

The change is a pure rename at these call sites plus the comment. I keep the arguments, the state check and the surrounding type checks exactly as they are. I could add a wrapper or an alias, but a wrapper would leave the cryptic name in place, so I rename the method itself. The declaration is on the nesting tracker type in another file, and it has to be renamed there too, along with any callers elsewhere. Otherwise this will not compile. No behaviour changes. A test should confirm that the styled span output and the quoted field code text stay the same as before.